The project tree panel tells node types apart with bare numbers. Groups are 1, WBS items are 2 and measurements are 3. These numbers appear in the image selection and in the code that opens an IFC model. A few locals also have cryptic names (t, x, npm), one result is stored and never used, and a switch goes through a throwaway variable. The file should read cleanly and use the project's named node types instead of literals, so that a reader can see which node is meant. Behaviour must not change.

Today the panel reads the node type column with ToInt(-1) and compares the result to the literals 1, 2 and 3. In OpenIfc, a node of type 3 has its DrngId value parsed into a Guid and every other type passes Guid.Empty. The result of IfcOpenModel goes into an OpeningSheetResult local that nothing reads. In SetNodeImage, cases 1, 2 and 3 pick the group, WBS and measurement image ids, and short trailing comments are the only explanation of what the numbers mean. The summary comment on SetNodeImage also speaks of "types 1, 2 and 3".

The numbers carry meaning that only lives in comments, so they are easy to get wrong and hard to search for. The project probably already has a TreeNodeType enumeration with Group, WbsItem and Measurement members. Before I rely on it, I need to confirm that those members really are 1, 2 and 3. If they differ, casting to int would quietly change which nodes get an icon or a parsed drawing id. I cast the enum to int in the comparisons rather than converting the column value to the enum. ToInt(-1) turns missing or unreadable values into -1, and that has to keep matching nothing. Comparing ints keeps the -1 path and any unknown type falling through exactly as before. The image index stays as it is, and Guid.Empty is passed. A switch over int with (int) casts on the case labels is valid because enum casts are constant expressions.

I considered defining local constants in this class, but that would duplicate a concept the codebase already names. Keeping the enum in one place is better. The comments that say "type 3" or "types 1, 2 and 3" need rewording to name the node kinds, or they would contradict the code they describe.

The rest is tidying. In bb_ItemClick the switch can take e.Item.Id directly. The array of hidden columns becomes cols and its loop variable becomes col. In the notification handler npm becomes pvnMessage, because it holds a ProjectViewNotificationMessage and not anything "npm"-like. The unused osr local goes away, and the call to IfcOpenModel stays as a plain statement. I assume IfcOpenModel has no overload whose selection depends on how its result is used; dropping the assignment does not change which method is called.

Edge cases stay as they are. A non-measurement node still never has its DrngId read, and a measurement node with a malformed DrngId still throws FormatException from the Guid constructor. The comment already documents that, and I am not changing it here. Notifications for other projects are still filtered by ProjId, and only the variable name changes in that path.

A test should pin down that nodes with type values 1, 2 and 3 get the group, WBS and measurement images, and that -1 or any other value leaves NodeImageIndex untouched. A second test should check that OpenIfc passes the parsed drawing Guid only for measurement nodes and Guid.Empty for the rest. Such a test would also catch any mismatch between the enum values and the stored column values.